The message type named CharacterWithClanInfo currently carries only the character. Despite its name, it holds no clan data. Any screen that receives one of these objects, such as a list of players with their clans, has to look up the clan separately or show nothing. The message should carry the character's clan information next to the character, as optional field 2. Callers need to be able to tell whether clan info is present. Serialization, parsing, equality and text printing should all handle the new field the same way they handle the character.

At the moment CharacterWithClanInfo is a generated lite protobuf message with a single field, `character_`. It is set through an optional constructor argument and read on tag 10 (field 1, length-delimited). It is written with WriteMessage(1, …) when it is non-null, sized by ComputeMessageSize, compared in Equals, and printed under "character". There is no clan field at all, so the type cannot do what its name promises. The fix is to regenerate the message from a schema that has a ClanInfo message field at number 2, rather than adding a side lookup in client code. That keeps the wire format and the C# API consistent with the other generated messages. ClanInfoResponse already uses the same ClanInfo type, which I can reuse.

The new field follows the existing pattern. There is a `clanInfo_` backing field, and the public constructor takes a second optional `clanInfo` argument defaulting to null. This preserves source compatibility for callers that pass only the character. Parsing adds tag 18 (field 2, wire type 2) using ClanInfo.DefaultInstance. WriteTo and CalcSerializedSize emit and count field 2 only when it is non-null. Equals compares it with object.Equals, and PrintTo prints it as "clan_info". I'm also adding HasClanInfo, because clan membership is genuinely optional and callers need a null-check that reads clearly. Old payloads without field 2 still parse and leave `clanInfo_` null. Newer payloads seen by older readers fall through to ParseUnknownField.

This comes from the same schema regeneration that adds ClanInfoResponse, PortalTopEntry and ClanWarSquadUnits. Places that construct CharacterWithClanInfo probably want to start passing the clan, and those still need a look. A test should round-trip a message with and without clan info. It should check that SerializedSize matches the written bytes, that HasClanInfo is false when the field is absent, and that Equals distinguishes two messages that differ only in clan info.